The digest authentication test only covers the happy path: sipp challenges a REGISTER with 401, the phone retries with the right password, and the registration ends Registered. Nothing checks what happens when the password is wrong and the registrar refuses the retried REGISTER with 403. We want the same test to cover both outcomes, confirming that a refused registration ends Failed with the registrar's reason, and that a successful one reports no reason.

Today the test is a single fact. It builds a Phone with the password "s3cret", subscribes to the registration's StateChanged only to add each NewState to phone.RegistrationStates, calls Register and waits for Registered. It then checks that sipp exits cleanly. The reason carried by the state change is never looked at, and the refusal branch is never exercised.

I want to make this a theory with two rows: the right password ending Registered with an empty reason, and "wrong" ending Failed with "Forbidden". The phone takes the password from the row. In the handler I record e.Reason when NewState equals the expected end state, then wait for that state and assert on the recorded reason. Keeping one method rather than adding a second fact avoids repeating the sipp setup, port allocation and output capture. The Registered row expects an empty string rather than null, so the success transition probably needs to carry an empty reason. That is worth checking in the registration code. The assertion depends on the handler having run before WaitFor returns, which holds since the reason is stored before the state is added to the list.

The sipp scenario has to match. It must check the digest of the retried REGISTER and answer 200 when it is right and 403 when it is not, while still exiting with code 0 in both cases so the existing exit checks stay valid. That scenario probably needs its own change. I also update the class summary to mention the 403 refusal.